The Wizard has three bugs. Every Wizard in the process shares one history of visited pages, so wizards interfere with each other. Back runs the page's "next" handling instead of its "back" handling. When a wizard is shown as a dialog, Finish and Cancel do not close the window.

Today `_NavigationStack` is a static field, so the visited-page history is shared by every Wizard. Two wizards open together, or one reopened later, can pop pages that belong to another instance. I'm moving it into the instance fields as a readonly per-instance stack, not clearing a shared one, because clearing would still break wizards that run at the same time. Any static code that touched the stack now has to reach it through an instance, and the compiler will flag those places. In the handler for a Back request, the current page is given `OnNextRequested(args)`, which is plainly a copy-paste slip. It should call `OnNavigateBackRequested(args)`.

The helper that builds the dialog window only binds a command whose CanExecute is always true, so nothing handles `CloseCommand`. I'm adding a binding on that window that calls `window.Close()`, placed before `ShowDialog()`.

Tests should check three things. Navigating one wizard leaves another's Back history unchanged. Back reaches the page's back hook and not its next hook. Executing `CloseCommand` inside the hosted wizard closes the dialog.